The cashier settings form for S_CNDBSet still reads and writes its table through the SqlServer connection type. Other cashier forms are moving their data access to the single application data connection. While this form stays on the old connection, its "system settings" save and load can hit a different database from the rest of the cashier module. It should use the same data connection as the other forms, and its save and load behaviour should stay as it is.

FrmCNDBSet saves its settings by clearing S_CNDBSet and inserting one row, and loadInfo reads the table back. Every call is ExecuteQuerys or SelectRecord with ConnType.SqlServer: the delete, the insert and the select. Sibling forms are being moved onto ConnType.DATA: FrmCNPersonal, FrmCNBankDepositAuto, FrmCNCurrencyEdit, and FrmCNManager, which used ConnType.Main. If this form is left behind, its S_CNDBSet reads and writes probably go to a different store than the cashier tables those forms use. The fix is to pass ConnType.DATA at all three call sites. I am not adding a per-form connection setting or a wrapper, because each form already names its connection inline and the others are being converted the same way.

Nothing else in the logic changes. The delete still has to succeed before the insert runs. A failed insert still shows "系统设置失败。" and returns before loadDBSet, so the dialog stays open for a retry. loadInfo still reads only the first row and leaves the fields unchanged when the table is empty. I should still check whether anything else in this file, or in callers of these settings, uses ConnType.SqlServer for S_CNDBSet. I also need to confirm that the DATA connection is open whenever this form runs. A test should save a setting and check the row lands in the DATA database. It should then check that loadInfo reads it back: combo index 0 stays 0 and any other value maps to index 1.